Every caller of the shared progress window drives its controls through members with meaningless names such as jfr, jfs, jfw and jft. Nobody can tell from the zip code, the backup dialogs, the recurring booking form or the script runner which label, panel, button or progress bar is being shown, hidden or advanced. That makes these screens hard to review and easy to break. The members should have names that say what each control is. The window and every caller must look and behave exactly as before.

Today ZipHelper configures the progress form in four places: compressing a single file, compressing a list of files, and two decompression routines. Each one sets the same eight Visible flags on jfy, jfu, jfv, jfz, jga, jft, jfw and jfx. It then sets Minimum, Maximum and Value on jfr, and in the multi-file paths on jfs. The loops step jfr or jfs once per 10240-byte block, behind a check that keeps Value below Maximum. In the multi-file paths they also write "Fichier : " plus the current name into jfw. None of these names says what the control is. To read this code I have to keep a private mapping in my head.

The roles can be worked out from how the members are used. jfr is the overall bar: it counts files in the multi-file compression and entries in the second decompression, via filenames.Length or Conte. jfs is the per-file bar that counts blocks of the current file. jfw receives the file name text. jft is shown only in the modes that also use jfs, so it is the panel holding the file bar. jfz is always shown alongside the overall bar, so it is the panel holding that bar. The other four are always set the same way: jfy and jfu visible, jfv, jga and jfx hidden. I read them as the title label, the message label, a detail label and two buttons. From that I get titleLabel, messageLabel, detailLabel, totalPanel, leftButton, filePanel, fileNameLabel, rightButton, totalProgressBar and fileProgressBar.

The repeated eight-line visibility block suggests a second option: a method on the progress form that takes a mode and configures itself. I am not doing that here. A pure rename carries no risk of changing which control ends up visible in any caller. The callers also do not agree on a single preset. ArchiveDialogs and RecurringBookingForm show fileNameLabel while hiding filePanel. ScriptRunner and the single-file zip paths hide both. Folding these into modes is a separate decision that is easier to make once the names are readable.

Because these are public fields on ProgressForm, the rename has to happen everywhere at once or the build breaks. That means the form's own declarations and designer initialization, plus every caller. ArchiveDialogs, RecurringBookingForm and ScriptRunner all touch the same members, and other callers probably exist and still need a look. Any event handlers on the form named after the old fields should probably be checked too. Alongside this, other unclear names are being given readable ones, such as the column-key helper used by ExportForm, so the sweep is broader than this file.

The edge cases are about keeping behavior identical. Each bar must keep its current role. In the first decompression routine, Maximum is first set to Conte and then reset per entry from theEntry.Size, and that stays as it is. The single-file compression keeps using the overall bar for blocks. The Value < Maximum guards must survive exactly in ZipHelper, ArchiveDialogs and RecurringBookingForm. The ScriptRunner increment, which has no such check, keeps its current form. The literal texts such as "Compression du / des fichier(s)..." and "Fichier : " stay untouched.

A test should check that the solution builds with no reference to any old member name left. It should also show that ZipHelper's compress and decompress paths, run with showProgress on, produce the same archive output as before. Those paths should not throw when a file is larger than one 10240-byte block or when an entry's size is unknown. A quick visual check of each caller should confirm that the same labels, panels and bars appear as before.